The mod's identifiers and sentinel strings are scattered as repeated literals across several files: the "None" unbound marker, the registry ids, the bundle name and the Harmony id. A typo or rename in one place would silently break matching elsewhere. Each value should be defined once and used everywhere from that single definition.

In Dispatcher, when no primary or secondary combo is present, the binding text falls back to the literal "None". KeyCombo.TryParse then treats "None" (case-insensitive) as an unassigned combo, and that combo becomes null and is skipped. The same literal also appears in the registrar's KbBinding defaults and in BindingCatalog's effective-value check. The registry ids "nek-lite", "nek-lite.submenus", "nek-lite.mod-menus", the "NEK Lite" bundle name and the Harmony id are likewise retyped in several places. Nothing is broken right now, but these spellings only line up by convention. If one copy drifted, unbound actions could stop parsing as unassigned, or the layout markers could stop matching their page.

I'll route every use through a single constants holder, ModConstants, and replace each literal, including both fallbacks here. This is meant to change no behavior. A test should confirm that a missing resolution or secondary still produces a null combo, so the binding is left out when neither combo is set, and that the page ids registered are the same as before.